The cancellation naming around recurring tasks misleads readers. Inside the recurring task, the field holding the cancellation source is called "parent", which suggests a shared or linked token. In fact each start creates its own source, and destroying a task cancels only that task. The registry's loop over registered tasks also names each key/value entry "key". I want names that say what these objects are, with behaviour unchanged.

Today RecurringTask keeps a CancellationTokenSource in a field named parentToken, and the constructor takes it as a parameter named token. Timer_Elapsed calls parentToken.Token.ThrowIfCancellationRequested so that a tick already queued stops without running the action. Destroy calls parentToken.Cancel before stopping the timer. The caller creates a fresh CancellationTokenSource on each start, passes it into RecurringTask, and uses its Token for Task.Factory.StartNew. Nothing about it is a parent, and "token" names the wrong type. A reader could easily believe that cancelling one task reaches others. I am renaming both to tokenSource and using this.tokenSource in the constructor to tell the field from the parameter. In the caller I rename the local the same way, and in the destroy-all loop I rename key to entry, because it walks key/value pairs and calls entry.Value.Destroy.

I am not moving creation of the source into RecurringTask or switching to a linked source. The caller still needs the same source's Token for StartNew, and either move would change behaviour in what should be a pure clarity fix. Renaming the constructor parameter can break callers that pass it by name, so I still need to check for named-argument uses. Existing tests should pass unchanged. A worthwhile check is that destroying one task stops its ticks and leaves another task's ticks running.